Several browse and edit actions in the SharePoint plugin open modal windows: folder chooser, search form, choose-from-list, column browser and root-folder chooser. Once the user closes them, nothing releases them, so window resources build up over a long session of repeated browsing. Separately, cancelling the person/group or person-or-group browse wipes the field to empty strings instead of leaving the value that was already there. The wanted behaviour is that every dialog is released as soon as it closes, whether accepted or cancelled, and that cancelling a people browse leaves the field unchanged.

Today each browse case in `BrowseField` creates a dialog with `new`, such as `SPChooseFileDialog`, `SPSearchForm` or `ChooseFromListDialog`. It calls `ShowDialog`, reads what it needs and then drops the reference. `EditCustomParameter` does the same with `SPBrowseColumnsDialog` and with the root-folder `SPChooseFileDialog`. A WinForms form shown modally is only hidden when it closes. It is not disposed, so its handles stay alive until the finalizer eventually runs. Every browse therefore leaves a form behind.

I'll put each dialog in a `using` block. The column browser is assigned in one of two branches before it is shown, so there I'll wrap the existing variable with `using (dlg)` rather than restructure the branches. An explicit `Dispose` call at the end of each case would miss the early exits. The search form and root-folder chooser both `break` out of the switch on Cancel, and a `break` from inside a `using` still runs `Dispose`, which is the point. Every read of `ChosenUrl`, `SelectedIndices`, `SelectedItems`, `Settings` and the column-browser properties has to stay inside the block, before disposal, so I'll move that code in wholesale rather than copy values out first.

One thing I still need to check is `_lastSearchSettings = searchForm.Settings`. It keeps a reference past the form's lifetime. If `Settings` is a plain data object this is fine. If it wraps controls on the form, holding it after `Dispose` would be wrong and I'd need a copy. The existing rule that settings are saved only after a non-cancelled search stays as it is.

The second problem is in the two people-picker cases. `BrowsePeopleAndGroups` fills `display_out` and `value_out`, and the code then unconditionally replaces `values_out` and `hidden_values_out`. The comment even states that a cancel clears the field. That is the reverse of what the other cases do: the folder, search and lookup browses only assign output on success. I'll guard the assignment on `return_val == 1` and rewrite the comment to match. An error return will now leave the field untouched as well, which seems right. I still need to confirm that `BrowsePeopleAndGroups` never signals success with any value other than 1.

Undisposed dialogs also occur in other places in the plugin. These include the static folder and file pickers on `SPChooseFileDialog` and the output profile dialog. They should get the same treatment in the same change so the pattern is consistent. The lookup-column case needs care: the whole preselection logic (unpacking the previous value, or falling back to `column.DefaultValue`) moves inside the block unchanged. Only its nesting changes.

For tests, the people-picker behaviour is the part worth pinning down. When the browse is cancelled, `values_out` and `hidden_values_out` should still hold what the caller passed in and `return_val` should not be 1. When it is accepted, both arrays should be replaced with the chosen display and stored values. For the search case, a cancel should leave `_lastSearchSettings` as it was. Disposal is harder to assert through real forms. If the dialogs can be substituted, a test should check that `Dispose` runs on both the accept and the cancel path, including the cases that `break` early.